The Kardex screen's running balance always starts from zero, so when a product's history begins with stock already on hand, the SALDO column is wrong and its last value does not match the product's stock. The balance should start from the stock the product had before the first listed movement.

Right now CalculaSaldo starts `saldo` at 0 and walks the rows. Entries (E) and set-ups (I) add QTMOV, and exits (S) subtract it. That only works if the listed movements explain the whole stock. Each row from the movement query already carries QTANT, the quantity before that movement. So the first row's QTANT is the right opening balance, and with it the last SALDO should equal the product's stock. The query's TIPO case should also label 'AC' adjustments as 'Acerto', so those rows show a readable type.

I'll seed `saldo` from dt.Rows[0]["QTANT"] and keep the accumulation loop as it is. I'd rather not recompute an opening balance from current stock by working backwards. The value is already in the data, and working backwards would just repeat a sum that QTANT already holds. The seed has to fall back to 0 when the table is empty or the first QTANT is DBNull. The unit test needs a QTANT column. With an opening 4, I 10, E 5 and S 3 should give 14, 19, 16. The screen test should expect the final balance to equal the product's stock.